Any call to BuildingManager.Instance() or BuildingManager.OnLevelWasLoaded currently throws NotImplementedException. That breaks every code path that asks for the building manager, including level loads. Instance() should return one shared manager, and a level load should reset it so the next level starts clean.

Right now both static entry points on BuildingManager throw NotImplementedException. Anything that reaches the manager, or any level-load hook that calls OnLevelWasLoaded, fails at once. The class is a plain C# class, not a MonoBehaviour, so Unity does not manage its lifetime. I keep a private static mInstance and create it lazily in Instance(). OnLevelWasLoaded sets it back to null, so the next request after a level change builds a fresh manager. CharacterManager gets the same treatment, which keeps the two managers consistent.

I am not creating the instance eagerly in a static initializer, because then the reset on level load would have nothing clean to rebuild from. The lazy null check handles a first call that arrives before any level load. GetBuildingsOfType and GetRandomBuildingOfType still throw for now. A test should pin down three things: two calls to Instance() return the same object, OnLevelWasLoaded makes the next call return a different object, and neither call throws.